Processing an NB-IoT sensor (MX3000_5000_NB_IoT) that holds no configuration crashes with a null reference. Code assumes LastReadConfiguration is always set, but a sensor without configuration leaves it null. Such sensors should be handled gracefully, with the device UUID lookup skipped instead of throwing.

In the MX3000_5000_NB_IoT branch, the code reads iBleSensor.LastReadConfiguration.Configuration2NBV1 directly, and a comment claims the value must be non-null. That no longer holds. The connection code is about to clear LastReadConfiguration on every new connection, so validation never checks against another sensor's configuration. An NB sensor that holds no configuration therefore leaves it null. Dereferencing it then throws before the next line can run. That next line already uses config2nb?.DEVICEUUID, which leaves DeviceUUID null when config2nb is null.

The smallest fix is a null-conditional on LastReadConfiguration, so that config2nb becomes null and the existing null handling applies. I also need to replace the outdated comment. I prefer this to restoring stale configuration, because stale data is exactly what the reset is meant to prevent. Callers that read DeviceUUID probably need checking to confirm they tolerate null.

A test should cover an NB sensor with a null LastReadConfiguration: it should not throw and should leave DeviceUUID null. A second test should show that a present configuration still yields the UTF-8 UUID.